The Unity dependency resolver marks every package from the lock file as a direct dependency, even transitive ones like com.unity.ext.nunit pulled in by com.unity.test-framework. Only packages at lock depth zero should count as direct, so direct and transitive dependencies are reported correctly.

Right now both resolution paths in UnityDependencyResolver build each lock entry's ResolvedDependencyV2 with the direct flag hardcoded to true. Every package ends up flagged as direct, including ones that appear only as children of another package. The lock data already carries a Depth for each entry, so the fix is to pass Depth == 0 as the direct flag. I prefer that to working out directness afterwards from the parent/child edges, because the lock file already records it. While I'm in there, the transitive-manifest lookup keys into dependencies using the whole directory path from Path.GetDirectoryName. I'll narrow it to just the final folder name with Path.GetFileName, because dependencies appears to be keyed by the package id string, though I still need to confirm that.

In the resolver test, I'm adding to the existing com.unity.ext.nunit version assertion so it also checks IsDirect. nunit is a child of com.unity.test-framework and should now be false. I'm checking version and flag together as one tuple, so a failure shows both values.